The test FullDayAddsTheSetNumberOfEntriesOfEachTypeToToday reads the current UTC date twice: once to find today's rows, and again after the app has run to check the server's items. If the run crosses midnight UTC, the two readings disagree and the test fails for no real reason. Both checks should use one and the same date, so the test is stable around midnight.

The test takes DateTime.UtcNow and formats it as "dd.MM.yyyy" into today before driving the app. At the end it calls DateTime.UtcNow again, formats it as "yyyyMMdd", and counts psBaTaItem.json items whose Date001 matches and whose Char001 is "2". Between those two calls the app runs several steps: the Bautagebuch tab, the full-day dialog, typing, Einfügen, and a sync. If the clock passes midnight UTC in that window, the row check uses one day and the server check uses the next. The assertion then fails even though the app did exactly what it should.

I'll capture DateTime.UtcNow once into a local now and derive both formatted strings from it. I'm not adding a clock abstraction to the app, because the test only needs to compare against the single day it started on. A test running right at midnight could still see the app stamp entries with the next day. That is a separate race and this fix doesn't address it. The assertions themselves stay unchanged: two matching items, three added rows, six rows in total.